Each forms test class carries its own private copies of the same small helpers: raising a protected event such as a click, clicking a grid row, reading one column from a grid or a query, and closing a dialog when it opens while noting its name. The copies differ in signature and behaviour, so tests read inconsistently and fixes must be repeated. The item tests should use one common set of these helpers, shared with the purchase, sales and damage-stock tests, and should check the same things as before.

Right now ItemTests defines a private Raise that looks up a protected method on Control by reflection and invokes it with EventArgs.Empty. ShowItems uses it to click a row: it sets CurrentCell to the row's first cell and raises "OnClick". A private Column reads a named cell from every grid row with CStr. The add test joins each Items row with "|" via TestDb.Query. The print test builds its own projection of the viewer grid's "ItemNo" cells. The last test declares a local note action that records a form's Name and closes it, then registers it through Dialogs.WhenShown for frmItemsAdd, frmTrial and frmActivate.

PurchaseTests, SalesTests and DamageStockTests each have their own Raise, Pick or Choose, Column or Cells, and in SalesTests a CloseWhenShown and an inline login. They are all slightly different: one Raise takes a bare event name and adds "On", another takes the full method name and matches the argument type, and Column takes a column name in one file and an index or a DataTable in others. I'm moving these into shared helpers next to FormsTest, so each test file can drop its copies. In this file that also means dropping the System.Reflection import.

In ItemTests I switch to the shared names. ShowItems calls ClickRow(items.dgrdItems, row) only when row >= 0, just as before. The print check passes the viewer's single DataGridView to Column with "ItemNo". The add test compares against Rows(...) for the Items query. The dialog test calls CloseWhenShown(Of T)(opened) for each form instead of the local note action. The shared Raise takes the full protected method name, such as "OnClick" or "OnDoubleClick", because the sales and damage-stock callers already pass it that way. ClickRow defaults to "OnClick" and takes an optional handler for the double-click pickers. I prefer this to keeping the purchase file's short-name style, since full names also work for events like OnKeyPress without any string building.

The risky parts are the small differences in behaviour. The old item Column used CStr, and the purchase version used Convert.ToString. An empty cell then reads as Nothing or as "", so I need to decide which the shared Column returns, and check the item assertions still hold. The sales Cells skipped the new-row placeholder, which matters for editable grids. If the shared grid Column does the same, the read-only item and viewer grids should not be affected, but that needs a look. The shared Column needs overloads by name and by index, since both kinds of caller remain. Rows probably joins fields with commas, so the expected Items strings must change from "|" to ","; none of the values here contain a comma, so the comparison stays exact. The decimal "2.5" is still formatted by the row's own ToString.

Whatever Rows and Column do internally, they must live where every FormsTest subclass can reach them. PurchaseTests keeps its own Shown helper, and SalesTests keeps Choose, which now calls the shared Raise. The other callers also need updating: the purchase Pick calls become ClickRow, with "OnDoubleClick" for the picker; Raise calls there now take "OnClick"; the search loop there uses a Search helper; and the sales constructor uses a shared LogIn. I should confirm that no other test file still relies on a private copy whose name now clashes with a shared one.

No behaviour under test changes, so the existing assertions are the check. The grid still lists "1" and "2" after two adds, and both print viewers still show the expected item numbers. The dialog sequence is still exactly frmItemsAdd, then frmItemsAdd, frmTrial, frmActivate. Running all four test classes together will also show whether any overload is ambiguous or any row ends up clicked with a different handler.